Toggling a playing movie to full screen does nothing. The player image stays where it is, and no exit indicator appears. Viewers need to be able to watch a movie full screen and then get back to the normal view, with Escape working as expected afterwards.

PlayToFullScreenToggle in UIController has an empty body, so calls like GameController.ToggleFullScreen have no visible effect. I plan to add a serialized full-screen panel to the controller and remember the player image's current parent when entering full screen. Then I reparent the image onto the panel, or back onto the remembered parent when leaving. The exit indicator is shown or hidden to match. Reparenting keeps the one existing player image instead of duplicating it, which is simpler than resizing the rect in place. One edge case: a toggle-off without a prior toggle-on would reparent to a null playerParent, so the remembered parent must only be taken on the way in.

The player test should pin the behaviour down after playing The River. Toggling Movie should leave umpRawImage_Mov parented under fullScreenPanel. Pressing Escape twice should end with the movie hidden and the ExitPopup shown. The host's click dispatch probably still needs a look. Clicking a tile should go through a single IPointerClickHandler from GetComponent rather than iterating every component, which also drops the Linq import. The scene builder probably needs to create and wire the panel.